Some local names in the trio planner are misleading. `releveledResult` holds the rank the trio reaches after reincarnating together, and `have2` holds the combo classes that fill a role the user wants. Both names obscure what the scoring code is doing. Rename them so each says what it holds. Behaviour, scores and the tags shown to users must stay exactly as they are.

In the trio-idea builder, the rank after reincarnation is computed as the highest `ClassRank` across the combo plus one. That value is stored under `releveledResult`, then passed to the `TrioIdea` constructor and to `XpMultiplier`. Further down, in the per-role loop, `have2` collects the combo classes that the role's preference list contains. A non-empty result adds the role weight and an "ok" tag naming those classes, with carry classes mapped to their `ClassNames.Carries` label. Neither name tells a reader this. "releveledResult" reads like the output of some operation, and "have2" looks like a leftover counter. I'm renaming them to `rankAfter` and `filled`, which describe the value rather than how it was produced. This is part of a wider cleanup of vague locals in other files.

These are purely local renames. No signatures change, and the `TrioIdea` positional arguments stay in the same order. Scoring, the melee-heavy penalty and the tag text are untouched, so behaviour is identical. I need to catch every use: both the constructor argument and the `XpMultiplier` call use the rank, and both the `Count` check and the `string.Join` call use the filled classes. The compiler will flag any I miss. No new test is needed. Existing planner tests that check the rank, multiplier, score and tags should pass unchanged, and that is the assertion that matters.